The user lookup query is kept in a local variable named gl_Str_LinkBase. The name reads like a global link or base string, but it only holds a SQL query. That misleads anyone maintaining the login lookup. The variable should get a name that says what it holds, with no change in behavior.

The method fills a DataTable by building a SELECT against db_user, filtered by u.user_login = @login. The query text is built up in a local String called gl_Str_LinkBase and then passed to a SQLiteCommand on sq.sqlconn. The "gl_" prefix and "LinkBase" wording suggest a global or a connection string, which this is not. Readers can easily mistake it for shared state. I'll rename it to query. A plain local name fits its scope, and I see no reason to merge the pieces into one literal and disturb the \r\n separators.

The SQL text, the @login parameter and its usacc.login ?? "" fallback, and the adapter fill all stay the same. Only the identifier changes. Since it's local, nothing outside the method should reference it, though a quick search for other gl_Str_LinkBase uses is worthwhile. Any existing lookup test should still pass, returning the same row for a known login and an empty table for a null login.